The editor shows its product name in the window title after opening or saving, in the open dialog's file filter ("… files (*.ant)"), and in the "file does not exist" error box. That name is still read as an instance value on the main form, while the product's identity (such as ProductInfo) now comes from the PELLABEX.PELLABEXProperties namespace that the other windows use. Every place that shows the application name should take it from one shared source, so the title, filter and messages stay consistent and the file builds against the reorganised product-info namespace.

Today the file-handling part of the main form builds several user-facing strings from this.appName: the open dialog filter, the window title set after an .ant or .eli load, the title set after Save As and after a normal save, and the caption of the MessageBox shown when a file does not exist. Each of these reaches the name through the form instance. The page setup form and the resource loaders now import PELLABEX.PELLABEXProperties, and the loaders and the new PlayData and RotateInk dialogs read ProductInfo.m_AboutDlgAsm. The page setup form also drops its older PenInkApp.IO and Rennerex.Company.Product.Name imports in favour of this namespace.

The need is that appName stops being an instance member. It probably becomes static, or is supplied through the product-properties namespace. Once that happens, qualifying it with this no longer compiles, because C# does not allow a static member to be reached through an instance reference. So I import PELLABEX.PELLABEXProperties at the top of this file and write appName without the qualifier at every use. Another option would be to keep a per-instance copy of the name on the form. I reject that because it would bring back the duplication this change is meant to remove, and the title could drift from what the other dialogs show.

The edits are mechanical, but I still have to touch every occurrence. These are the filter string, the four title assignments of the form path-or-name plus " - " plus appName, and the error MessageBox caption. Other members stay instance-qualified as before, including this.m_FileName, this.messageboxfileDoesNotExsit and this.m_bRealTime. Other partial parts of the form, and other files that still read this.appName or import the old namespaces, still need a look, because any leftover reference will break the build. I also need to confirm where appName is now declared and that it is initialised before the open dialog is first built.

A test should open an .ant file and check that the title reads the path, then " - ", then the product name. It should do the same after Save As and after a normal save. It should also check that the open dialog's first filter entry begins with the product name and that FilterIndex still follows m_bRealTime. Finally, opening a missing file should show the error box with the product name as its caption.